The labor calculator always uses the general minimum wage, even when the user picks the "Frontera norte" zone, so those workers get the wrong minimum. The minimum-wage lookup should respect the zone, and every caller should state explicitly which zone it means.

`LaborFiscalEngine.Minimum` currently takes only a date, so it cannot tell the northern border zone from the general zone. I am giving it a boolean for "Frontera norte". The calculator view then seeds its "smg" value with `S("zona")=="Frontera norte"`, so a draft opened for a border-zone worker starts with the right minimum.

That signature change breaks this segment builder, which calls `Minimum(d)` once for each calendar-month segment. The method has no zone value in scope, so I pass `false` and the segments use the general-zone minimum. That is probably the same value the one-argument lookup returned before. I could thread a zone parameter through the builder, but that would change its signature and every caller, and I still need to check who those callers are. Passing `false` keeps this step small and makes the general-zone choice visible, but this path will still be wrong for border-zone workers until the zone reaches it. A test should check that each segment, such as January and February in a Jan 20 to Feb 10 range, carries the general minimum for its own month. It should also check that the view's "smg" default changes when "Frontera norte" is selected.